Several UI tests find the rows they just inserted by matching a stored text value in SQL, such as a group or website name. That ties them to how those columns are stored and compared, so they are fragile and can break for reasons unrelated to the behaviour under test. The tests should identify their own rows in a way that doesn't depend on stored text, while checking exactly what they check today.

In Groups_FilterTheList_AllFirst, each website's groupID comes from a query on [Group] with Name='blue' or Name='red'. Refresh_ReadsTheDatabaseAgain deactivates the first site with an update filtered on Name='one'. The shared AddWebsite helper returns its new ID the same way. Matching on text means any difference between the value written and the value compared, whether in storage, quoting or collation, silently breaks the lookup. The ID column doesn't have that dependence. AddWebsite is moving to return MAX(ID) right after its insert, and the remote tests' NewSite does the same.

In this file, the Refresh test keeps the ID that AddWebsite returns and updates with "ID=" plus that value. The groups test inserts blue and then red, so I can take MIN(ID) for blue and MAX(ID) for red. That relies on IDs increasing with insert order in a database holding only those two groups, which is probably true for a fresh per-test database but is worth confirming. The assertions stay as they are: the combo still lists "* ALL *", "blue", "red", and refresh still lists only "two".